When saving, copying the model file from the camera can fail, yet the code still clears the "model changed" and "model deleted" markers. After that, the pending sync is lost for good. A failed copy should leave the markers set, so a later save retries the copy.

In Save, once base.Save(wb) returns true, the code checks whether m_modelChanged or m_modelDeleted is set. If so, it builds the destination and source names and sets result from cncam.GetFile(destFN, srcFN) == 0. Then it clears both flags no matter what result is. The comment above it even says the flags are cleared "whatever the GetFile status". So if GetFile fails, Save returns false, but the record that the model still needs syncing is already gone. The next Save skips the copy entirely.

The fix is to clear the flags only when result is true after the copy block, and to update the comment to match. I considered clearing only the flag that caused the sync, but both changes are served by the same single file copy, so one success condition for both makes sense. One case needs checking. If some branch inside the block never calls GetFile, result keeps its true value from base.Save, so the flags still clear there. A test should make GetFile fail and confirm that both flags stay set and a second Save tries GetFile again. It should also make GetFile succeed and confirm the flags clear and Save returns true.